The Draw method of the property grid's boolean checkbox cell is hard to read and review. Its locals have names that say nothing about what they hold: the property value is called obj2, the checkbox rectangle is called empty, and the three visual-style renderers are renderer2, renderer3 and renderer4. Anyone tracing how a checked, unchecked or null value is painted has to keep remembering what each of these stands for. I want the method to read clearly, with names that describe their contents. Drawing must stay exactly as it is for every value and state.

Draw paints the background first. It then reads base.Property.Value and IsReadOnly and builds the checkbox rectangle. That rectangle starts as Rectangle.Empty and is only given a position and the m_DefaultCheckBoxSize dimensions when the cell height differs from that size. If the cell is at least the box width plus two pixels wide, the method may first paint an inactive frame for a dirty property. It then branches on the value. A true value gets one of the Checked elements or ControlPaint states, a false value gets one of the Unchecked ones, and a null value falls through to the Mixed glyph. Each of the three branches declares its own VisualStyleRenderer to pick the element by read-only and pressed state, and the true and false branches also by hot state.

The trouble is the naming, not the logic. The local called empty is the most misleading. It holds Rectangle.Empty only at first, but in the normal case it becomes the real bounds of the checkbox. A reader sees DrawCheckBox(e.Graphics, empty, ...) and can easily think nothing visible is drawn. obj2 hides the fact that it is the property value, the thing every branch is testing. The numbered renderers suggest some link or ordering between them, and there is none.

My plan is a straight rename. obj2 becomes value, empty becomes checkBoxBounds, and all three renderers become renderer. I am keeping it to renaming, with no restructuring. The method invites more: the true and false branches could share one helper that takes element sets, and the repeated (bool) casts could become a single pattern match. But any of that risks quietly changing which element is picked for some combination of read-only, pressed and hot. The true branch tests isReadOnly while the false and null branches call base.Property.IsReadOnly, and they are not written identically. A rename keeps the review easy: every call and condition stays as it is, and only the identifiers differ. Several choices here could use a closer look, such as the non-visual-styles null branch painting Inactive on both arms, and the rectangle staying empty when the height equals the box size. I leave them for a separate change so this one stays behaviour-neutral.

Using one name, renderer, in three places needs a scope check. C# rejects a local that shadows another local in an enclosing scope. Here the checked and unchecked renderers sit in sibling blocks inside the value != null branch. The mixed-state renderer sits in a block that is a sibling of that whole branch. None encloses another, so the shared name compiles. value is only a contextual keyword inside property setters and indexers, so it is a legal local name in an ordinary method. If the class has a field or property called value, the local probably just shadows it, and I want to check that nothing in Draw meant to reach such a member. The rectangle r and the explanatory comments stay as they are. Their wording does not refer to the old names, so they need no edits.

Nothing outside this method should change. These are locals, so no caller, override or serialized data can depend on them. Still, I want a project-wide search for stale references, and a full build to confirm it compiles.

For tests, this is a good place to pin down current rendering before touching anything else. A test should draw the cell into a bitmap for true, false and null values. It should cover read-only and editable, pressed and hot, dirty and clean, and both visual-styles settings. It should also include a cell whose height equals the checkbox size. The output should match what is produced before the rename, pixel for pixel. The test should also keep the existing behaviour where a non-null value that is not a bool throws at the cast.